The equipment-strengthen test currently starts by opening the worn sword's common item tip and clicking its strengthen button to reach window 1257. Once that tip closes, it stays in the timer manager's per-frame update list, and its Update throws. That stops every later frame update, so this test and any test that runs after it in the same session can stall or fail for reasons unrelated to strengthening. The test should still open the strengthen window in the same state the tip's button leaves it in, then check strengthening end to end, without going through the item tip.

Right now the test enters the scene and waits for the worn sword (guid 80001) in the equip pack. It then calls TipsManager.ShowCommonItemTips on that CItem and waits for CommonItemTipPanel. A helper, TipButton, walks the tip's TipsBtnItem children and picks the button whose onClick delegate method is named "QiangHuaBtnOnClick". Clicking that button opens RefreTreasurePanel. The trouble is the tip's lifetime. A closed item tip is still registered in TimerManager's frame list, and its Update throws. That kills frame updates for the rest of the session, and the harness relies on those through Game.FramesUntil.

Fixing the tip's cleanup would be the proper game-side fix, but that is a different concern from what this test verifies. The test's subject is the strengthen page: the sword is listed, the button requests the chosen slot, and the server's answer shows as the slot's level on the page and lands in the slot's level and exp. So I will skip the tip and reproduce what QiangHuaBtnOnClick does before it shows the window. It stores the equipment component in player.CurXiLianStrengthenEquip, caches tab 0 with UIManager.AddCacheUIInfoToUI(UIInfo.RefreTreasurePanel, 0), and calls UIManager.ShowUI(UIInfo.RefreTreasurePanel, null, 0). I get the component through EquipPack.GetEquipComponetByGuId(80001). I should check that this is the same object the handler stores, so the page selects the sword's slot just as it would after a real click. If the handler sets anything else, this setup would drift from real behaviour. That needs one more read of the handler before I commit.

With the tip gone, the local CItem variable, the TipButton helper and the `using Games.Item` import have no use left, so they all come out. The test name and summary should also change to say it starts at the strengthen page's button. The summary should explain why the tip is not opened, so nobody adds it back. The existing wait for RefreTreasurePanel to open stays as is, and so do Page and the rest of the assertions.

The test should still show that the window opens on the strengthen tab and that the page lists the sword. It should also show that the strengthen button sends the request for the sword's slot (Weapon, 0), and that the answered level appears on the page and in the slot's level and exp. One more thing matters: because the tip is never created, frame updates keep running, so tests that come after this one are no longer affected by it.